The storm skill code is hard to read and maintain. The full-map storm's start routines call one-line wrappers on the storm base class with unclear names and reach the sound manager through an odd accessor. Readers cannot tell what each step does without chasing the wrappers. The storm start routines should read in plain terms, and storm behaviour must not change.

Today StartStormWithRain, StartRepeatingStorm and StartStorm each call jzf or jzo, set jyv, play the storm sound through Logic.SoundMgr.ptw, and take the work time from jzw. In StormBase, jzf only forwards to ApplyHandRotationTilted and jzo to ApplyHandRotation. jzw returns GetStormPower, and jyv is a property that reads and writes spawnedCount. The wrappers add nothing but indirection. I'll call the real members directly and drop those four from StormBase. I'll also switch the sound call to SoundMgr.Instance, which is the accessor the rest of the code is moving to. The other wrappers (jzz, kaa, jzy, jzl, jzg) stay for now, which keeps this step small. I'm not renaming other fields like jsi or jsj in this pass.

Since jyv forwarded straight to spawnedCount, writing spawnedCount directly is equivalent. The rain and repeating variants keep the tilted rotation, StartStorm keeps the plain one, and the counts stay 0, 1 and 0. Removing the wrappers from StormBase means any other subclass still calling jzf, jzo, jzw or jyv breaks the build. I still need to search for those before removing them. The same goes for other callers of SoundMgr.ptw. A test should pin down that each start routine sets spawnedCount to the same value as before, applies the same rotation, and computes its work time from GetStormPower exactly as before.